While the starter pack's countdown is running, the store should sell the starter pack in place of its third coin and gem packs, and go back to its regular packs once the countdown ends. At present the store does not reliably follow the countdown, so the offer can be missing or stale.

On startup the pitch system checks the starter pack timer and, in the branch shown, activates the starterPack object. Update watches HoursSince("StarterPackStartTime") against starterPackHours and, once that is reached, marks IsStarterPackTimerEnded and hides the object. Neither place tells the store anything. The store (InAppPurchaseScript) probably decides on the third coin and gem slots from IsOfferAvailable, so a player who returns mid-countdown probably sees the regular packs. After expiry, nothing in these places clears the offer either.

I'll keep IsOfferAvailable tied to the timer's own state instead of setting it from the store side. At the end of the startup routine I set it when the timer has started and not ended. I do this as a separate check after the branch that activates the object, so it covers a timer carried over from an earlier session. In the same Update branch that ends the timer, I clear it. A timer whose ended flag is already set at launch never sets it. I still need to check how the store reads the flag and when it rebuilds its slots. A test should cover both sides: booting mid-countdown puts the starter pack in the third slots, and letting the hours run out returns the regular packs.